Files in the MovieEditorComponents area of the editor components carry many using directives for namespaces they no longer use. This clutter hides real dependencies between assemblies and makes refactoring harder. The imports should list only what each file actually needs, and the build should stay clean.

This file sits in the Braveren.RenroTia.EditorComponents.MovieEditorComponents namespace. It imports several namespaces that appear unused: Braveren.AppFramework.WPF.Ripple, AppFramework.WPF.Support, RenroTia.Api.EditCommands, Api.Models, Api.PinnacleServices, and the MovieEditorComponents.Controls sub-namespace. The same pattern shows up in sibling files across the editor components. I want to cut each file down to the directives it really resolves against and keep System.Windows, Primitives, Markup, TaltaNia, RenroTia.Api and MovieEditorComponents. This is a cleanup, not a behaviour change, so nothing at runtime should differ.

The main risk is a type that only resolves through one of these imports, such as an extension method or an attached property type referenced from code. A XAML xmlns mapping does not depend on C# usings, so XAML should be unaffected. Ambiguity is the other risk. Elsewhere ICommand needs an alias once the imports shift. Here I need to confirm nothing in Controls or EditCommands is referenced unqualified. The check is that the solution builds with no new errors or warnings and the editor still loads.